The branch that handles an item the selected supplier does not carry checks the same supplier condition twice, once inside each side of the confirm test. It is hard to read and easy to break when either side is edited. Please restructure it so the rule is stated once: with no supplier the quantity passes unchanged, otherwise ask or throw. Behaviour must not change.

Today the else branch splits on confirm first. Inside the confirm side it tests whether order.BO.Current.Supplier is non-null with an ID above zero. If so, it raises the "OH-SI" confirmation and throws CancellException unless the result is OK. The non-confirm side repeats the identical supplier test before throwing ValidationException. The comment already says the real rule: nothing happens unless a supplier is chosen. The code hides that behind the duplicated condition. If someone edits one copy and forgets the other, interactive and non-interactive callers will quietly diverge.

I'll lift the supplier test into the else itself, making it an else-if, and keep the plain confirm/else split inside it. Each outcome stays the same: with no supplier, both modes fall through with the quantity untouched. With a supplier, confirm mode asks and throws CancellException on anything but OK, and the other mode throws ValidationException with the message it throws today. The message strings and dialog arguments stay as they are. Tests should cover all four combinations of confirm and supplier present, plus a null Supplier and an ID of zero, to show that no prompt or exception happens in those cases.